The string property accessors in this class, TargetName, TargetType, DescRelativeURL, DescAbsoluteURL, DescTAG, CodeRelativeURL, CodeAbsoluteURL and CodeTAG, cast their native pointers to a type whose name is unclear and says nothing about what the pointer is. The FbxStringTypedProperty wrapper is having its constructor's parameter type renamed to something that describes the typed string property. Once that happens, the old casts in this file will no longer match. This file needs to keep building, and each accessor should still wrap the same native memory it wraps today.

Each of the eight string accessors in this class works the same way. It checks whether its cached wrapper field, such as _TargetName or _CodeTAG, already exists. If it does, it re-points the wrapper with _SetPointer, casting to KFbxProperty* at a fixed byte offset from _Ref(). If it does not, it builds a new FbxStringTypedProperty from a pointer at that same offset, cast to dx*. Then it returns the cached field. The offsets are 36, 44, 52, 60, 68, 76, 84 and 92, a stride of 8 each time.

The problem is the dx* cast. FbxStringTypedProperty's internal constructor and its _Ref() are moving from dx* to KFbxTypedProperty_fbxString*. The sibling wrappers follow the same pattern: dy becomes KFbxTypedProperty_fbxDouble3, ea becomes KFbxTypedProperty_fbxDouble1, and eb becomes KFbxTypedProperty_fbxInteger1. After that rename, a dx* argument either no longer matches the constructor or refers to a type that no longer exists. In both cases this file fails to compile. The other file with the Original_ and LastSaved_ string accessors needs the same fix, and so do the texture accessors that pass typed pointers into Module1.

The simplest fix is to swap the cast target in the eight constructor calls and nothing else. I could instead build the wrapper from a plain KFbxProperty*, since the base constructor takes that anyway. But the FbxStringTypedProperty docs say the cast back in _Ref() is valid only because every constructor receives the typed pointer. Passing an untyped pointer would weaken that guarantee. Keeping the typed cast keeps it intact and matches the new constructor exactly.

The _SetPointer branch stays as it is. It already takes KFbxProperty* and does not depend on the old name. The offsets also stay the same. Moving any of them would point a wrapper at a different native member, and nothing about the layout is changing here. The cached-wrapper behavior stays the same too: the first access constructs the wrapper and later accesses re-point it. Because the cast changes only the static type of the pointer, the pointer value the wrapper holds is the same as before.

Beyond this class, I still need to find every remaining reference to dx, dy, ea, eb, hy, hz, ia and eo across the project and update them consistently. That includes the Module1 entry points that the texture getters call. Their parameter types have to agree with the new names, or those calls will fail to compile as well. That part still needs checking.

For testing, the main check is that the project builds with no references to the old short names left. Beyond that, a test should load or create an object of this class, read each of the eight accessors, and check that the strings come back correctly. Setting and reading each value would confirm that every offset still lands on the intended property. The test should also read each accessor twice and confirm the same wrapper instance is returned, which covers both the construction path and the re-pointing path.